The raw message config dialog test picks a channel by setting the channel combo box's Text to "CAN2". This no longer fits how the dialog's channel list works. The test should choose the second channel the way a user would, by selecting it from the list, so that it keeps exercising the real selection path.

Today the test looks up mComboBoxChannel through dialog.Controls.Find and assigns "CAN2" to the Text of the generic Control. That only works if the combo box accepts free text or has an item with exactly that string. The other changes probably make the dialog's channel list drive its state by selection, possibly with different display strings or a drop-down-list style where typed text does nothing. In that case writing Text may quietly leave the selection unchanged, and the assertions after the OK click would then fail or check the wrong thing.

So I cast the found control to ComboBox and set SelectedIndex to 1. This goes through the same selection event a user triggers and does not depend on the display label. The index has to match what the rest of the test expects as the second channel, so the assertions still need a look. The test should pin down that choosing index 1, setting ID 0x1A, ticking extended and clicking OK gives a step with that channel, ID and extended flag.